The roster panel in Ingress.Attendance keeps its shared working state (user details, loaded settings, background colour codes, roster tables, editing flags) in fields whose names are unclear strings like cGCHZiUeXZ5 or JRpH7556MKR. Anyone reading or fixing the roster code has to trace every use to find what a field holds, and even the comments refer to these names. The fields should have names that say what they hold, with no change in behaviour.

The panel is a partial class spread over several files. The block of shared fields declares ints, bools, strings, DateTimes and DataTables with unreadable names, and the uses show what each one is. Five strings take the bgStart, bgThis, bgStartNext, bgDayBeforeRest and bgStartBeforeDay columns of the roster type row. resHZb0REI5 is set to Roster_1 or Roster_2 plus usFlowDirectionRTL. FjxHZRDRKyE and Bq8HZkj7ZxF are compared with SystemUserIDMode and LanguageCode to skip rebuilding. fKcH7I9jiLW is the excluded-day table that is filtered by Month, Day and IsActive. JRpH7556MKR holds the edited days, with ParentID and EmployeeID, and sets the save progress maximum. R7HHZh7aJNu keeps the raw planner rows. hAsHZQRuWem toggles edit mode. NdyHZJR2UWS and i6HHZYPKxfi go to winUserDutyChangeList as the employee ID and the username.

I rename the fields in place and keep the same types and declaration groups, so that nothing else moves. The names I use are _bgStart, _RosterMode, _LoadedLanguage, _dtExcludedDays, _dtEditedDays, _dtPlannerRows, _blEditing and so on. For the fields whose role is less obvious (_DutyType, _PayClass, _blFromUserList, _Name, _LastName, _DutyGroup, _RecordTitle, _LoadedCalendar, _IssueDate, _ExpiryDate), I still need to check every use and make sure each name fits. Adding comments next to the old names would not help, because the comments already use those names. So the comments that mention R7HHZh7aJNu and JRpH7556MKR have to be updated too.

Every file of the partial class has to change together, or the build breaks. I also need to check that no new name clashes with an existing member or local, such as _UserID or _Year, and that no XAML binding or reflection refers to the old names as strings. A test should show that the build is clean and that behaviour is the same: the roster mode text, skipping the user list and language passes when nothing has changed, the excluded-day filtering, and the progress maximum during saves.